The pointer-list wrapper classes, such as CATListPtrCATCGMVirtualItf and its sibling lists in other modules, do not build. Dispose() and the finalizer call a Dispose(bool) that is never defined. The constructor that takes a managed array and a size chains through a helper that does not exist. Both members need to exist so the classes compile and release their owned native list. Users also need to be able to construct a list from an array of wrapped objects.

Right now the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The array constructor calls this(SwigConstructCATListPtrCATCGMVirtualItf(iArray, iSize), true). Neither target is defined, so the class fails to compile, and the same pattern is broken in the other list wrappers across modules. I'll add a protected virtual Dispose(bool disposing) that locks the instance and acts only if swigCPtr.Handle is non-zero. If the wrapper owns the memory, it clears swigCMemOwn first and then calls the module's delete_ P/Invoke, so a second call can't double-free. Then it resets swigCPtr to a null HandleRef. This matches the usual SWIG shape, keeps subclasses able to override it, and is idempotent. For the array helper, the constructor initializer needs an IntPtr before any instance exists, so the helper has to be a private static method. It maps each element through getCPtr(...).Handle into an IntPtr[] and passes that with iSize to new_..._SWIG_3.

A null array becomes an empty pointer array, but iSize is still passed through unchanged. I should check how the native side treats an iSize larger than the array. A null element depends on how getCPtr handles null, which still needs a look. The same edit repeats in every list class, each with its module's PInvoke class name. Tests should cover a few things: disposing twice is harmless, a non-owning wrapper never calls delete, and a list built from three elements reads them back through the indexer at positions 1 to 3.